The dipole file list misbehaves in two ways. When the directory holds the file that is meant to stay hidden, the rows loaded after the first batch of 200 start one entry too early, so a file can appear twice or the last one can go missing. Also, when file extensions are hidden, acting on checked files uses the shortened name shown on screen rather than the real file name, so the operation can target a file that doesn't exist. Paging should list every file exactly once, and checked-file actions should use each file's full name.

The incremental loader sets begin to m_FileListView.Items.Count and computes count as m_FileListArray.FileList.Count minus the row count plus m_nSubDirsCount, capped at 200. That assumes each index read in earlier batches produced exactly one row. The loop skips the entry whose name equals m_szHideFileName with a continue, so after that skip the row count is one less than the indices consumed. Every later batch then begins one index early: it re-reads an entry already shown, and the remaining count is off by one, so a file is duplicated and the tail may be cut short.

I'll keep a flag that records whether the hidden entry has been skipped, set it at the continue, and clear it with the other counters when the list is rebuilt. begin then becomes the row count plus one if the flag is set, and count is derived from begin rather than recomputing from the row count. Since a single name is hidden, one flag adding one is enough; a list of skipped indices would be more than this needs. If the hidden file falls in a later batch, the flag is still false for earlier batches, which is correct because nothing was skipped yet.

The second problem is in the loop over checked items, which takes name from Item.Text. When m_bShowExtName is false the extension is stripped before AddFileListItem, so the text isn't the real file name. I'll capture the full name just after the hide check, before the extension is removed, and store it in the new row's Tag right after it's added. The checked-item loop then reads Tag as a string and falls back to Text, which keeps subdirectory rows and anything else without a tag working as before. A test should load a directory with more than 200 files including the hidden one near the start, page through, and assert each file appears once; and with extensions hidden, check a file and assert the collected name keeps its extension.